The "print bill" button in the order detail popup prints a customer receipt instead of a bill. Staff pressing it expect the customer-facing order bill listing the ordered goods, not a receipt. The button should produce the bill, so the printout matches what the button promises.

Right now buttonPrintBill_Click calls CPrinterStaticFunction.Print_DeliveryPaper_OrderPaper_Receipt with EPRINT_PROCESS_MODE.FIRST_PRINT_ONE_OPTION__SHOP_RECEIPT, the order's ORDER_UUID and ORDER_NO, and null. The handler is named for a bill, but the mode asks for a shop receipt, so the customer gets a "[영수증-고객용]" slip. The fix is to pass the shop-bill mode, FIRST_PRINT_ONE_OPTION__SHOP_BILL, and leave the order arguments and the trailing null as they are. That reuses the existing print entry point rather than adding a separate bill path. I still need to confirm that the shop-bill mode is handled in the print routine and that it produces the bill layout with the goods.

The detail test currently expects the second job to start with "[영수증-고객용]". It should expect "[고객 주문서]" instead, and still contain the goods name. It should keep checking that there are two jobs and that the kitchen order comes first. Its name should change so it no longer says the bill is printed as a receipt.